The guest list in TestLayers does not work. When children are added under GuestParent later, the list collects repeats of earlier children instead of the new ones. The guests also never end up ordered by their world y position. Both are needed for layering by height.

The fill loop adds GuestParent.transform.GetChild(i) whenever guests.Count is below the child count. On the first frame that happens to add children in order. On a later frame, though, new children make the count check pass while i starts again from the low indices. The list then takes duplicates of children it already holds, not the new ones. Indexing by guests.Count instead always appends the next child that is not yet in the list. The sort has a different fault. The result of guests.OrderBy(...).ToArray() is thrown away, so the list is never reordered. I will assign guests.OrderBy(...).ToList() back to guests, so the field keeps its list type.

The sort sits inside a loop over the child count, which is redundant. Sorting the same list repeatedly gives the same result, so I will leave it. I will also reword the header comment to say it adds the next child. A test should add children over several frames and check that each appears exactly once. It should then move children in y and check that guests comes out in ascending y order.